The multi-tax bill layout no longer builds. Its table, totals and footer code relies on shared bill state (the print model, the column widths, whether IGST is used) and on a handful of small pieces: the commodity cell, the extra-charge rows, the summed totals cells, the amount-in-words line and the bill foot. None of these are defined, so the whole document printing library fails to compile and no bill can be printed. Define them so multi-tax invoices render again. Charges, tax columns and totals must line up under the line items in both the IGST and CGST/SGST layouts.

The existing multi-tax code already calls these helpers. The totals row ends with gs(w[nCols - 1], aof(x => x.LineTotal), true, ref cells), and nearby code builds the table through objects that carry the model, the width list and the tax layout. Nothing defines those objects or helpers, so the build breaks. Other parts of this library are being aligned to the current model and QuestPDF API at the same time: Title becomes Label, NetAmount becomes GrandTotal, OffsetX becomes TranslateX, D becomes Dec. I have to write the missing parts against those current names. In particular, ch.Label, m.GrandTotal and the charge rows' CgstRate, CgstAmt, SgstRate, SgstAmt, IgstRate and IgstAmt must match whatever the model now exposes.

I keep the short names the callers already use (cs, cx, cy, cz, gs, aof, aoy, apb, apg, api). Their meaning is unclear, but renaming them means touching every call site, so I add summaries instead. cs is declared sealed partial, so it probably has other parts elsewhere. I add only what is missing: m, w, useIgst and nCols derived from w.Count. That means the column count never drifts from the widths. cz just wraps the RowDescriptor being filled and is passed by ref, which matches the existing gs call. cy pairs a cs with a ghost flag and forwards to BillFoot. cx holds one LineRow and writes the commodity cell.

There are a few edge cases. A totals cell draws a right rule unless it is the last one, so the table's outer border is not doubled. A line description that is empty or whitespace is skipped rather than printed as an empty row. Charge rows use the same DefineColumns as the items. The label spans 5 columns and the amount takes the sixth, which covers the 6 shared columns. The tax cells are two (IGST rate and amount) or four (CGST and SGST pairs), depending on useIgst. The total goes in a BillCell so it matches the line totals. In the layout without the GST footer, the net-amount line shows the rupees in words on the left and "Net Amount ₹" plus GrandTotal in a fixed 180-point column on the right. aof sums one amount over the lines through SumAmounts. RuledCell, BillCell, LineColor, SumAmounts and BillFoot probably already exist, but I need to confirm their signatures.

A test should check that the project compiles. It should also render a multi-tax document twice, once where IGST decides the layout and once with CGST/SGST, each with at least one charge, and confirm that the charge rows have the same cell count as nCols. It should check that the last totals cell has no right border, that the summed line total matches the sum of LineTotal, and that a line with a blank description produces a single text item.